On the stage results screen, the stage-coins counter does not start at zero. It starts at the saved total minus this stage's coins, the same value the running total starts from. The stage counter should count up from zero, and the total should keep counting up to the saved total.

CountCoins reads PlayerPrefs "TotalCoins" and assumes it already includes this stage's coins. It subtracts totalCoins from it and uses that one value as the start for both currentCoins and currentTotalCoins. With a saved 500 and a stage worth 120, both counters start at 380. The loop runs while currentCoins < totalCoins and isSkipping is false. Because currentCoins starts at 380, which is already above 120, the stage counter never counts up and starts far off. Only the total counter needs that offset.

I'll set currentCoins to 0 and give only currentTotalCoins the saved-minus-stage value. I'll also update the summary and the example comment so the 380 refers to the total counter alone. I leave the skip path and the loop bodies as they are. A test should pin both cases: with a saved 500 and 120 stage coins, the stage counter ends at 120 and the total at 500. With 0 stage coins, the stage counter shows 0.